The name `tembura` doesn't say what it holds. It names a local copy of the torpedo reload bar's scale in UIController and the spawner's container for spawned enemies and rocks. Anyone reading it has to trace where it comes from. Give both clear, descriptive names so the code explains itself. Behaviour must not change.

In UIController's update logic, `tembura` holds a copy of `torpedoCooldown.transform.localScale`. The code reads only its y and z to rebuild the scale. The x component comes from `NukiPlayer.torpedoCooldown`. The name gives no hint that it is a scale vector, so I'll call it `scale`, which fits its one job in that short block. It is a local, so nothing outside that method depends on it. Renaming it changes no behaviour.

The same unclear name is a public `Transform` field on EnemySpawner. It points at the empty child that `Awake` creates, and whales, the ship and rocks are parented under it. I'll rename that field to `spawnedHolder`. Because it is public, the test that reads it to count whales and ships has to switch to the new name at the same time. The test's current assertions already cover the spawner side. Other scripts or serialized references probably still need a check.